The "this month" department sales statistics do not reliably show the full month. A department's monthly figure should be the total of every day's recorded sales in the current calendar month, including the first day. Anyone reading monthly department performance needs that figure to match the daily sales actually recorded. A regression test is wanted so this stays correct.

Department stats come from `GetStatsByFilter` on the `StatsFactory` obtained through `EngineDatabase.Factory<IStatsFactory>`, with `StatsGroupBy.Department` and `StatsPeriod.ThisMonth`. The daily figures live in `DailySales` rows keyed by Date, Type, TypeID and StoreID, and I understand `Transaction_PostExecute` writes department rows with Type 3. I want a test that pins what a month's department total must be. No other code file changes, so if the aggregation turns out to be wrong, the query behind it, probably SQL, still needs a look.

The test skips the transaction pipeline. It creates a department and writes two `DailySales` rows directly, 10 on the 1st of the month and 5 on the 2nd, both for StoreID 1. It then expects exactly one stats entry for that department with value 15. Putting a row on the 1st pins an inclusive month start. Using two days catches a query that returns one day instead of summing. `Single` also requires one grouped row per department, not one per day. There is one edge case: on the 1st of the month, the 2nd is tomorrow. The test then only passes if ThisMonth covers the whole calendar month and not just up to now.